The summary comment on `IsCompleted` in the coroutine awaiter is truncated; it starts mid-word with "ich may not be…", so the IntelliSense tooltip is meaningless. Also, the `GetAwaiter` extension for `Coroutine` names its parameter `asyncOperation`, which misleads readers. Both should read correctly.

The XML doc on `IsCompleted` currently begins with "ich may not be exactly when the Coroutine finished." The start of the sentence is missing, so the tooltip never says what the property means. The property reports whether the coroutine has run past the instruction it was given. That can happen slightly after the coroutine actually finished, so the caveat is worth keeping. I'll restore a full sentence that states what true means and keeps that caveat.

Separately, `GetAwaiter(this Coroutine asyncOperation)` reuses the parameter name from the `AsyncOperation` overload just above it. I'll rename it to `coroutine`. Callers use it as an extension method, so the rename only affects anyone passing it as a named argument, which is probably nobody. Nothing about behavior changes; it still constructs `AwaiterCoroutine<Coroutine>` with the same value. Neither edit needs a test.